In GuiValueField.UpdateValue, the formatted value string is held in a local called just `text`. The same method also builds `deltaText`, a colour and `this.Label.Text`, so the generic name makes the method hard to follow. Please give the local a name that says it holds the formatted value. Display, animation and label output must stay exactly as they are.

UpdateValue works out a progress factor from the easing mode and `1f / this.Duration`. It lerps from PreviousValue to TargetValue and formats the result into a string local called `text`. The Custom mode uses FloatExtensions.ToString with ValueDecimals, ValuePercent and valueSigned. Other modes use Gui.FormatAmount. Later the method builds `deltaText` and writes the strings out. When deltaLabel is set, the value goes to Label and the delta goes to deltaLabel. Otherwise both are joined into Label. Next to `deltaText` and `Label.Text`, a bare `text` doesn't tell the reader which string it is. The same kind of rename is probably happening in other files at the same time, for example `gaugeDetails` in HeroUnlockGaugeLineItem and `contextIndexValues` in the LOD service.

I'll call it `valueText`, which pairs with `deltaText`. A short name like `value` could be confused with `displayedValue`, the float. The rename has to reach every use: the empty-string start, both formatting branches, and both label assignments. Nothing else changes. The easing math, the colour blending, and the OnAnimationCompleted check stay as they are. A behaviour test would compare Label.Text and deltaLabel.Text for the Custom and FormatAmount modes, with and without a delta label, and the output should be the same before and after. A clean compile is the main check.